The route exporter controller keeps its per-stage diagnostic timings in fields called _timeElapsed1 through _timeElapsed5, and ExportRoutes holds its start time in a local called startTime1. Nothing in these names says which export stage each total belongs to. To know what a field measures, you have to find the log line that prints it or the helper that adds to it. I want these timing names to say what they measure, so the code is easier to read and change. The debug output and the export behaviour must stay exactly as they are.

The route exporter controller is a partial class spread over several files. It declares five TimeSpan fields, _timeElapsed1 to _timeElapsed5, each starting at TimeSpan.Zero. The export helpers add to them with the elapsed time since a local start time. At the end of ExportRoutes, five Logger.Debug calls print each total as hours, minutes and seconds, followed by the overall total, which comes from a local named startTime1. The only way to tell what each numbered field measures is to read the label in its log line or find the helper that adds to it. The "1" on startTime1 is also unclear, because this method has no second start time.

The log labels already name the stages. The first field is routes and gaps, the second is concurrencies, the third is lrm translations, the fourth is caching batches of route data, and the fifth is changes in translated networks. I will rename the fields to _routesAndGapsElapsed, _concurrenciesElapsed, _lrmTranslationsElapsed, _routeDataCachingElapsed and _translatedNetworkChangesElapsed, and rename startTime1 to startTime. Matching the names to the existing labels keeps each field and its log line visibly paired. I considered a small timing struct or a dictionary keyed by stage, but that changes how the helpers accumulate time, which goes beyond a rename. Stopwatch would be more accurate than subtracting DateTime.Now values, but it also changes behaviour, so it belongs in a separate change if at all.

Because this is a partial class, renaming the declarations breaks every place that adds to the fields. The routes-and-gaps helper in this file adds to the first field. Concurrencies time is added from more than one place in other files, including the one whose comment says the total is shared with ExportAllConcurrenciesHelper. The route-data caching loop, the LRM translation helper (which has an early return inside the Exists check plus a normal return), and the translated-network setup also need updating. I have to catch every one of those, including the early-return path, or the build fails. The compiler will flag any I miss, since the old names will no longer exist. There is one possible catch: this method's routes-and-gaps helper already has its own local called startTime, and renaming startTime1 in ExportRoutes also produces startTime. They are in different methods, so there is no conflict.

While I am working in those files, a few other unclear locals are worth fixing the same way. In the feature export helper, obj1 holds the route id value, so it becomes routeIdValue. In CheckOverwriteOutput, seoProcessor holds the cast to IGeoProcessorSettings, so it becomes gpSettings. The skip-on-null-route-id logic and the silent fall-through when the cast fails stay unchanged, and the comments that describe them stay accurate.

No behaviour should change. A test is hard to write for a rename. The useful check is that the project compiles, and that an export with debug logging on still produces the five stage lines plus the total, with the same labels in the same order. Those labels are the only outward trace of these fields, so that log output is the thing to check.